In SpriteNode, the field holding the merge-burst particles is named _CPUParticles2D, but it is a GPU Particles2D fetched from the "Particles2D" child node. The misleading name invites wrong assumptions when someone edits the merge effect. The field should be named for what it actually holds.

In _Ready, SpriteNode looks up the child "Particles2D", casts it to Particles2D, and stores it in _CPUParticles2D. Only SetMergeEffect uses it: it sets Emitting to false and then true to restart the burst, alongside the _tail particles. The node type is right. The name is the problem, because it suggests a CPUParticles2D, a different Godot node type. A maintainer could wrongly assume CPU-specific behaviour, or try to swap the scene node to match the name. I'm renaming the field to _Particles2D so it matches both its type and the node path.

The field is private, so only _Ready and SetMergeEffect need updating. The GetNode path, the cast, and the false-then-true restart in SetMergeEffect stay exactly as they are. Behaviour is unchanged, so a check only needs to confirm that the project compiles and the merge burst still plays. In the same cleanup I'm also giving clearer names to vague identifiers in MainScene and test.